The base data-access helpers are being made easier to call: trailing arguments such as sort order and where clause are becoming optional, and the table-insert helper will accept tables directly as a parameter list. Once that lands, the OCR page loaders in this class, which read word blocks, barcodes, handwriting, MICR and zones for an OCR ID and page number, must still build and run exactly the same query. They must not quietly pick up a different helper overload, sort or filter. Nothing about which OCR rows come back for a page should change.

This class reads OCR results for one document page from five tables: FTBPageOCRWordBlocks, FTBPageOCRBarCodes, FTBPageOCRHandwriting, FTBPageOCRMICR and FTBPageOCRZone. It does this in two places, ten calls in all. Each call to GetRows passes the typed table, null for the select columns, a two-column match on OCRIDColumn and DocPageNumberColumn, and the matching values built with FormatLiteral(ocrID) and FormatLiteral(PageNumber). That is four arguments. Each call then checks whether the returned object[][] is null before building result objects from it.

The helpers in the base classes are gaining default values. GetStrings gets a default sortBy of null. GetRecords gets defaults for matchColumn and matchValue. Both GetDataSetRecords overloads get a default for whereClause. InsertDataTableRecords becomes params. GetRows is probably getting the same treatment, or it has overloads that the new defaults bring closer together. Either way, a four-argument call can no longer be trusted to resolve as it did before. It could become ambiguous and fail to compile. Worse, it could compile against an overload I did not intend. I still need to check GetRows' overloads to confirm which case applies, but the fix here is the same in both.

I will pass an explicit trailing null on every one of these ten calls. That pins the call to the five-parameter form and says plainly that no sort or extra clause is wanted, which is what the old call meant. I could add casts on the existing arguments to push overload resolution the right way, or rename one of the GetRows overloads. Casts would be noisier at every call site. Renaming would spread well beyond this class. One extra null keeps the query shape and the readability the same. There is one catch. If two overloads differ only by the reference type of that fifth parameter, a bare null would be ambiguous too. I need to check the GetRows signatures and make sure only one five-argument form exists. If not, I would cast the null to the right type.

Edge cases are few because behaviour should not move. The fifth argument is null, so no ordering is applied. That keeps the current order of the returned rows, and the per-page result arrays get filled in that order. The null-return check after each call stays as it is, so a page with no OCR rows of a given kind still gives an empty or missing collection, as it does today. FormatLiteral is still applied to the OCR ID and the page number in the same order as the two match columns.

Other callers of GetRows, GetStrings, GetRecords and GetDataSetRecords elsewhere in the data layer need the same review. Any call that relied on the exact arity of an overload may now bind differently. Sites that pass an array to InsertDataTableRecords keep working with params. I should search for every GetRows call, not just the ones in this class, and rebuild the whole solution to catch ambiguity errors.

A test should load a page that has rows in all five OCR tables and one page with none. It should assert that the word blocks, barcodes, handwriting, MICR and zones returned match the stored rows for that OCR ID and page number, and nothing from other pages. It should also assert that the row order matches what the unsorted query gave before. A compile-level check is worth having too: the project should build with no overload ambiguity warnings or errors around GetRows.